This panel control's file should build cleanly alongside the new grouper and viewer layout code being added to the project. At the moment its rectangle calculations call Max through an unqualified Math name, which probably no longer resolves reliably to the framework's System.Math. The fallback value of a LicenseEnum property also names a specific member, and that reference probably no longer compiles. The layout behaviour and the property's result must stay the same.

Recalculate works out the header strip, the panel area and the inner panel rectangle. It clamps every width and the panel heights at zero with Math.Max, so a control that is too small never produces a negative panel area or panel rectangle. The new layout code for SmartPanelGrouper and SmartPanelViewer writes the same clamping as System.Math.Max. That suggests the short Math name is probably ambiguous in this project, for example because of a namespace or member with that name. I will qualify all four calls as System.Math.Max. That keeps the meaning exactly and removes any doubt about which Math is meant. Adding an Imports alias at the top of the file would also work, but it would hide the difference from readers, and it would not match the style of the new files.

Near the end of the file, a LicenseEnum property getter ends by returning LicenseEnum.License_2006 when none of its earlier branches return. I will make that fallback return the enum's zero value through CType(0, LicenseEnum), so it no longer depends on that member name resolving. I am not changing any of the branches above it. One thing still needs a look: which member carries the value zero. If License_2006 was not zero, callers that compare against it would see a different result, so I will confirm the enum's declaration before relying on this.

Nothing else in Recalculate changes. The border offset, MyTop and the control offsets behave as before. A test should size the control smaller than its border plus offsets and check that mvarPanelRect and mvarPanelAreaRect have zero, not negative, width and height. A second test should read the property's fallback and assert it equals the enum's zero value.